Team names across the arena code don't agree. This controller refers to teams as Friendly/Enemy. Other classes use A/B, Blue/Red, or Enemy. The shared TeamType enum is now settling on a single pair, Black and White, so every mixed name has to be brought onto it. The monster-death damage reason is also being renamed, and this controller still uses the old ChangeHpReason value.

When this is done, the monster life-cycle controller should track dead-monster damage and pool curved missiles for both teams under the unified names. It should also tag its damage with the current reason value, so it compiles and behaves the same as before.

MonsterLifeCycleController currently seeds _monsterDeadDamages with zero for TeamType.Friendly and TeamType.Enemy. It registers OnActorAdded for the existing monsters on both teams and subscribes to the container's add/remove events. It then builds one MoveTargetWithCurvedMissileInfo per monster on each side: the Friendly list is held in a local called witchs and the Enemy list in mushrooms.

When a missile arrives, the controller calls ProcessDamage on the hit actor with ChangeHpReason.MonsterDeadDamage and passes that actor as its own attacker. With the enum moving to Black/White, and the reason apparently renamed to MonsterDied, none of these references hold up anymore.

The fix is a direct mapping: Friendly becomes Black and Enemy becomes White. That matches Actor.OtherTeam, which alternates Black and White, and the model-offset code, which now mirrors when the local player is on White where it used to check Enemy. Keeping the dictionary keys and the GetMonsters calls on the same pair matters. If the dictionary were seeded with one name pair and looked up with another, the later lookup would probably fail at runtime instead of at compile time.

I'm leaving the witchs/mushrooms variable names alone even though they now pair loosely with Black/White. Renaming them isn't needed for correctness. I also considered deriving the opposite team through the new GetEnemyTeam extension, but the constructor enumerates both teams explicitly, so a simple rename is clearer.

Other places that index _monsterDeadDamages by team or switch on team names probably need a look. So does any consumer of ChangeHpReason that branches on the old value. A test should build the controller with monsters on both Black and White and check that:
- both dictionary entries start at zero;
- the missile count equals the combined monster count;
- an arrival applies damage with reason MonsterDied and raises OnGotMonsterDeadDamage with that damage.